The works (obra) controller code in VelvoRia.Core.PresupuestosObra carries a long list of using directives for namespaces it does not use, such as System.Sql, Accesos, Config, the planning cost, production and resource namespaces, CategoriasProfesionales and Planificacion. This makes the real dependencies hard to see and ties the file to namespaces that the wider cleanup is retiring or moving. Inside the class, calls also go through the fully qualified ObraController.getInstance(). I want the file reduced to the imports it really needs and the call style made consistent, with no change in behaviour.

Right now the file imports about two dozen namespaces. Reading through the methods, the types they touch are ObraBCtl, Presupuesto, TipoPresupuesto, MedicionProduccion, Capitulo, BusinessContainer, ObraPresDataBase, ObrasDataBase, PlanningVersiones, ClienteTercerosBCtl, CodigoPostal, Provincia, Pais, EmpresaBCtl and Moneda. That covers Obras, Comunes, Seguridad, Terceros, Gantt, Util, Presupuestos and Mediciones, plus their Persistence counterparts. Nothing seems to come from System.Sql, Core.Accesos, Core.Config, UnidadObra, CostosPlan, PlanProduccion, PlanRecursos, CategoriasProfesionales, Core.Planificacion, Persistence.Config or Persistence.Planificacion. Those imports are probably left over from code that has since moved elsewhere.

This is the same cleanup running through the neighbouring files. The Informes controller drops its unused imports and switches BusinessContainer from the Orathor.Core qualification to VelvoRia.Core. GastoIngresoController and the Comunes controller also lose dead usings, and their exception and company types are renamed from the Renrerix names to the Orathor names. If this file keeps importing namespaces that are being reorganised, it either breaks the build or keeps the old structure alive for no reason. So I'll trim it down to what it actually uses.

The greater risk is a removed import that was quietly supplying something. In C#, a using can provide a type that is only referenced once, or an extension method with no visible link back to its namespace. Before I delete each one, I'll compile and search the file for any type or extension call that resolves only through it. A name like PlanningVersiones could plausibly live in Planificacion instead of Gantt, so I need to confirm where it resolves. The same goes for Capitulo and ObraPresDataBase: are they reached through Presupuestos and Persistence.PresupuestosObra, or through UnidadObra? If any of them turns out to depend on a removed namespace, I keep that import.

For the calls, I'll replace ObraController.getInstance() with a plain getInstance(). Inside ObraController that means the same thing and reads the same way as GastoIngresoController, which already calls getInstance() unqualified. One thing needs checking first. These controllers derive from BaseController, which may declare its own static getInstance. If this code were not inside ObraController itself (or a partial of it), the unqualified call could bind to a different getInstance with a different return type. I'll confirm that the enclosing class is ObraController and that its own getInstance hides any inherited one. Then readPresupuestosBCtlByFilterAndPagination, readTipoPresupuesto, readCapitulos, getTotalCosto, getTotalVenta and the rest still resolve to the same singleton. I could leave the qualified form, which is harmless, but the mixed style is part of what makes the file noisy.

No logic changes. The loops that set the CanEdit flags stay as they are, along with the -1, -1 "no paging" arguments and the PresupCod empty-string guard before readPlanningVersionesBaseActiva. The "last flagged budget wins" behaviour in the reading loop is also untouched. Other files that may still import the retired namespaces are outside this file and need their own look.

A clean build is the main test, with no new warnings about missing types. Beyond that, a test that reads works through this controller should pin down that each ObraBCtl still gets PresupCod, PresupuestoACosto and PresupuestoAVenta. It should also check the cost and certification totals, UltimaMedicionProduccion, DescripcionVersion and the client, postcode, province, country, company and currency descriptions, all matching what they were before this tidy-up.